The clipboard retry loop in SetClipboardImage is harder to read than it needs to be. It has a terse start-time name and a throwaway end-time variable. I want it tidied so the timeout check reads clearly, with the retry, timeout and error behaviour kept exactly as they are.

SetClipboardImage records DateTime.Now in a variable called st. It then loops, calling Clipboard.SetImage. When that call throws, the catch block captures DateTime.Now into et. It compares the elapsed milliseconds against AppStatus.ClipboardTimeOut, and once the limit is exceeded it throws the Cooker_CLIPBOARDTimeOut error built by vm.GetRtypeException. The two-letter names make the intent unclear, and et exists only to feed one subtraction.

I'll rename st to start and subtract it directly from DateTime.Now inside the comparison, which removes et. The strict greater-than test, the timeout source and the thrown exception all stay the same, so nothing else in the file needs to change. I'm doing the same kind of cleanup elsewhere, inlining a single-use HostNameType local in Ruri. Existing tests of the clipboard timeout path should keep passing without changes.